In the apprentice tutorial's key-hint code, the two flags that decide which key icons show are called `left1` and `right2`. Those names don't match what they control: one is the SHIFT hint and the other is the CTRL-with-UP hint. Rename them so the code reads the way the comment above it describes, and keep the on-screen behaviour exactly as it is.

Today the block computes `left1 = live && g < 2` and `right2 = live && g == 2`. `left1` drives the SHIFT icon, `right2` drives the CTRL and UP icons, and their OR drives the PLUS icon. RIGHT and LEFT are handled separately, by `g == 0` and `g == 1`. The comment says it plainly: SHIFT goes with RIGHT before gate 1 and with LEFT before gate 2, and CTRL goes with UP between gate 2 and gate 3. So `left1` is really "SHIFT shown" and `right2` is really "CTRL shown". The old names point at arrow directions and gate numbers that don't line up with what the flags do, which makes misreading easy. I'll call them `shiftHint` and `ctrlHint`, after the modifier key each one gates.

This is a rename only. The conditions `g < 2` and `g == 2`, the `live` guard, and every control ID stay as they are, so visibility is the same for every value of `g`. The other files getting similar renames are separate, and this block doesn't need them. There's no new behaviour to cover with a test. An existing check that walks `g` from 0 to 3 and compares icon visibility should still pass unchanged.